Extracting the local part of a backed-up parameter file path almost never works, because the search for the drive-parameters folder begins near the end of the path rather than at its start. The folder portion should be found whenever it is present, so the local path is resolved correctly.

Right now a comma is appended to `file.FilePath`, and `splitStart` is set to one before the first comma. For an ordinary path with no comma of its own, that is the path's last character. The `IndexOf` for `BackupFileOperations.DRIVE_PARAMETERS_FOLDER_SUBSTRING` then starts from there. So a folder name sitting earlier in the path is never found, and `splitEnd` ends up as -1 plus the substring length. The intent was clearly to search the whole path. The only real job of `splitStart` is to guard against an empty segment before the first comma.

I'll set `splitStart` to 0 when the first comma's index is greater than 0, and to -1 otherwise. This keeps the existing `splitStart >= 0` guard, so an empty path, or one that starts with a comma, is still skipped. I'm not changing the later logic. When the folder substring is missing, `splitEnd` is still the substring length minus one. With a start of 0, any resulting failure in `Substring` now comes from a length running past the end rather than a negative length. I need to update the surrounding comments to say this, and I should still check the `Substring` call itself. A test should pin down that a path containing the folder substring yields the expected local path, that an empty path is skipped, and that a path without the substring only reaches the logging catch.